On the indicator settings page, picking a new marking or current-display option in the drop-down should turn that box orange, so the user can see it differs from the device until it is written. Right now the colour flips back to white at once, which hides unsaved edits. Once the settings are read back from the device, the boxes should be white again.

Today `UpadateFields` ends by setting every combo box's `BackColor` to white. The preview redraw also calls `UpadateFields` at its end. So when the user changes a selection, the handler marks the box orange, the preview gets rebuilt, and `UpadateFields` turns the box white again. The orange never survives. The whitening belongs to a refresh from device data, not to every field sync. I am moving it into `UpadateIndicator`, after `UpadateFields`, so only a real reload clears the marks. I also need to check that nothing else calls `UpadateFields` expecting the reset. The redraw comment should say that re-entry through the handlers now happens only when the preview changes a unit.

The existing test picks new indices for marking, current and rotate, writes them, overwrites the device values with 9, reads them back, and checks that the values and selections round-trip. I will add two checks. Right after the selection change, marking and current should both be `Color.Orange`. After the read-back, marking should be `Color.White`.